GCC/Clang "fatal error" lines are not picked up by the compiler output parser. A missing header, for example, produces no diagnostic at all. These lines should be reported as errors with their line and column, so users can see why compilation stopped.

The parser reads compiler output with two regexes. ErrorPattern matches digits, colon, digits, colon, then a severity word of error, warning or note. SimpleErrorPattern does the same without a column. GCC writes "a.c:1:10: fatal error: b.h: No such file or directory". After "1:10:" the next word is "fatal", so neither pattern matches where the position numbers come right before the severity. The one diagnostic that explains a failed build then probably goes missing.

I'll allow an optional non-capturing "fatal" prefix before the severity group in both patterns. The capture groups keep their numbering, so the code that maps "error" to ErrorSeverity.Error probably needs no change. The message capture runs greedily from after "error:", so "b.h: No such file or directory" stays whole.

The test should extend the existing GCC case with a fatal error line. It should check that the line gives line 1, column 10, Error severity, and that the earlier entries still parse the same way.